The camera size tween misbehaves. A zero-length request does not reliably snap to the target size, and a tween whose elapsed time lands exactly on its length is not finished then. The bounce easing also jumps at its first segment boundary. Sizing should finish cleanly and the bounce curve should be continuous.

In UpdateTweenSize the tween ends only when the elapsed time since mTweenTime is strictly greater than mTweenLength. With a length of zero, an Update running at the same Time.time as the SetCameraSize call does not finish the tween. It probably falls through to the interpolation branch, which with a zero length likely divides by zero. Elapsed time exactly equal to the length has the same off-by-one. Changing the test to greater-or-equal makes the end condition cover both cases. The final size is still set, mTweenTime is still cleared, and the callback still runs once. I'll also make the doc comment on SetCameraSize say the snap happens at the next Update, not on the next frame.

BounceLogic uses 7.5685 as the first-segment coefficient. The standard bounce curve uses 7.5625, which is 2.75 squared. That value makes the first segment reach exactly 1 at 1/2.75, so the curve meets the next segment without a jump. With 7.5685 it overshoots slightly there. A test should pin BounceLogic near 0.363636 from both sides, and check that a zero-length SetCameraSize sets mTweenEndSize and fires the callback on the first Update.